The mech behaviour scripts are hard to read. The run-sound code scales pitch and volume by a speed factor that carries a vague name, and the target filter compares entityTypeID against a bare number 5. Make both self-explanatory without changing how anything sounds or which entities get targeted.

In ChickenMech's run-sound update, the non-idle branch computes the absolute ratio of scriptedEntity.vel.x to maxVel.x and stores it in a local called vel. It then adds that fraction of runSoundPitch and runSoundVolume on top of their base values. Calling a normalized ratio "vel" suggests a raw velocity, and DefenceMech has the same calculation under the name f. I'll rename it speedRatio in both scripts so the two mechs read the same way. The arithmetic stays as it is, including the division by maxVel.x.

The targeting loop skips entities whose entityTypeID is not 5. I want to compare against EntityType.Creature, which I'm assuming is that same value. I need to check that it is 5 and that the comparison still compiles against entityTypeID's type. The factionID == 1 check is also a bare number, but I'm leaving it for now. Nothing should behave differently: the same entities are skipped, and pitch and volume scale by the same amount.